When the controller list is refreshed while a controller scan is still running, the old scan keeps going. It polls every remaining unit ID on every port, which can take a long time, and it works against port and network lists that the refresh has just rebuilt. Its late results get mixed into the fresh view. A refresh should end any scan already in progress, so only results from the current listing appear. Separately, the default scan range shows as "1599" instead of a readable range from 15 to 99. It should read "15..99".

All three scan routines work the same way. They walk HardwareNetworks by index, pair each entry with port[i], connect, and then poll unit IDs 1 through MaxUnitId one at a time with LookupPort. Each of those calls reads RefreshCount at the moment it runs. Nothing in the loops ever checks whether a refresh has happened since the scan began. So a refresh does not stop the scan. The scan keeps running through every remaining ID, and with the default of 153 IDs at up to five attempts each, that is a long tail. Worse, every lookup made after the refresh is stamped with the new count. LookupPort probably uses that count to decide whether a result belongs to the current listing, so stale results from the old scan would be accepted into the rebuilt lists. The index i can also stop matching the rebuilt HardwareNetworks and ComPorts.

My fix is to read RefreshCount once when each scan starts and keep that value as the scan's generation. Both the port loop and the ID loop will continue only while the saved value still equals RefreshCount, and LookupPort will be given the saved value instead of a fresh read. I prefer this to adding a cancellation token because RefreshCount is already threaded through to LookupPort as exactly this kind of generation marker. Reusing it keeps the change local and needs no new plumbing.

There are some edge cases. The check runs between awaits, so a ConnectToPort or LookupPort call already in flight still finishes. That is fine as long as LookupPort discards results whose count no longer matches, and that still needs a look. In the routine that targets a specific port, only the ID loop needs the guard. Its port loop breaks as soon as the matching port is handled, and a lookup for a single specific unit ID simply carries the saved count. The second routine only scans ports marked InUse, and it gets the same guards. Separately, the default scanRange is built by concatenating "15" with 99.ToString(), which yields "1599". It should be "15..99". Whatever parses ScanRange probably expects that form, so the parser needs checking too.

A test should raise RefreshCount partway through a scan and assert three things: no further LookupPort calls happen afterwards, every call made carries the count from when the scan started, and the remaining ports are not connected. It should also pin down that an unchanged RefreshCount still scans every ID from 1 to MaxUnitId on every port, and that ScanRange defaults to "15..99".